CLS_Project.RestoreBDD_SQL is declared to return a Boolean, but callers cannot trust the answer. It does not reflect whether the database was actually restored from the backup file. Callers, including the schema test that backs up and restores a project database, need a True that means the restore happened and a False when it did not.

Today RestoreBDD_SQL reads the backup's contents with InfoBackUpToRestore. When that table is Nothing or has no rows, it does nothing. Otherwise it calls SQLFunctions.RestoreDatabase and discards what that call answers. The Try block never returns a value, so in VB the function falls through to its default of False even after a good restore. That is why ProjectDatabaseIsBackedUpAndRestoredWithItsViews only calls it and then checks the restored catalogue through CLS_MAESTRA.GetHeaderTableName. I could leave the method alone and let callers check the database, or change it to a Sub. Either would break the contract that its Boolean signature promises. The smaller fix is to return RestoreDatabase's answer directly, assuming it reports success as a Boolean (this still needs a look), and to return False explicitly when there is nothing to restore. I will also update the comment to say which value is returned in each case.

The Catch path, which formats a message from the exception, is untouched here. What it leaves the function returning still needs a look. In the test, the plain call becomes an assertion that the restore answers True. The existing check that the restored book catalogue still names bloqenc_gComprobantes for gComprobantes stays, so the test pins down both the return value and the restored views.